When a query in the view's initialization throws, the error is shown but the busy indicator stays on, so the view looks like it is still loading forever. After a failure, the busy state should be cleared so the user can see the view is idle and act again.

In Initialized, after calling base.Initialized, the code sets IsBusy to true and runs one of the queries chosen by Type: 0 is one account, 1 is person to person, 2 is person to account, and 3 is account to account. Any other value leaves WXBillList empty. IsBusy is cleared only at the end of the try block. The catch block just calls ExceptionHelper.Show(ex, null), so any exception skips the reset and leaves the view stuck busy. The comment above even records that behaviour.

I clear IsBusy inside the catch, before showing the error, so the indicator is down while the message is up. A finally block would also work, but the success path already resets IsBusy at the end of the try. Putting the reset in the catch keeps that existing flow unchanged. I also update the comment to match.

A test should force a query to throw and check two things: IsBusy ends false, and ExceptionHelper.Show is still called.